A dispatched pipeline task can only be waited on once. After its result has been read, any later Wait call or second read of the result blocks forever. Code that checks a task's result more than once, or from another thread, hangs. Every wait and every read after execution should return immediately.

Each Task owns an AutoResetEvent in m_ReadyEvent, created unsignaled in the constructor. Execute signals it. An auto-reset event lets exactly one waiter through and then resets itself. So the first Wait, which reading the result probably goes through, uses up the signal, and the next Wait blocks for good. That is the hang. The field comment even says so. The fix I want is to make the event a ManualResetEvent. Once Execute sets it, it stays set, and every Wait or result read passes straight through. I also need to update the doc comment. I don't want to reset or re-set the event inside Wait or the result getter. That would leave a window between threads, and it would hide the real problem rather than fix it.

I still need to check that nothing in the project calls Reset on m_ReadyEvent or relies on the auto-reset behaviour. Because the field is protected, subclasses may touch it.

The test should dispatch a task returning 7 and run ProcessTasks. It should read result once, then call Wait and read result again on a thread-pool task, bounded by a 5000 ms timeout. A regression then shows up as a failure, not a hung test run.